Loading a visited user's data crashes when the response lacks a brief profile, even though a full profile may be present. Also, the remaining-request check counts Valrinor requests on every network, so non-Valrinor players never see their Friend requests. Both should behave correctly.

The loader always sets LevelInfo.UserLevel from res.info.briefProfile.level, even when the full profile was used just above. When briefProfile is null, this throws. The full profile is assignable to UserBriefProfile and carries a level, so I'll use briefProfile when it is present and the profile otherwise. If both are null, I'll skip the assignment and leave the level untouched rather than invent one.

In IsRemainRequestItem, ValrinorFriendRequests is created when the field is initialised. That makes the null check always true, so the Friend bucket branch is dead code. The real discriminator is the network, so I'll also require RsNetwork.Kind == eRsNetworkKind.Valrinor and keep the null check as a guard. Tests should check three things. Brief-profile-missing responses should take the level from the profile. Both-missing responses should not throw. On a non-Valrinor network, the Friend bucket count should drive the result even when ValrinorFriendRequests is populated.